Three problems make territory and route features in the Bing Maps integration unreliable. When a region boundary lookup fails for any reason other than "not found", the region is dropped and the user gets no message. A territory with no stored coordinates causes a crash instead of being skipped. Driving-instruction hours come out wrong on machines whose culture uses a comma as the decimal separator. The user should be told which regions failed and why, empty territories should be handled without error, and travel times should be correct in every locale.

In the boundary-fetching method, each region is requested in turn. When a request throws, the catch only adds the region to `regionNotFound` if a particular condition holds, which is probably a check for a not-found response. Any other exception, such as a timeout or a service error, is swallowed. That region simply goes missing from `pointsListAll` with nothing in `responseMessage`. I want a second accumulator, `regionFailed`, filled from the other branch with the region name and `ex.Message`. After the loop it gets the same trailing-comma trim as the not-found list. The message for it has to combine with the not-found message rather than replace it. I can test `regionNotFound` for emptiness at that point, because it is only trimmed, never cleared. A test should cover a mix of not-found and failed regions and check that both sentences appear, separated by a space, and that each failed region has its error text in parentheses.

In the territory loop, `territoryCoordinates` is only assigned inside certain branches, for example from the notes geography. When none of them apply it stays null and reading `.Length` throws. A null check in the loop condition is the smallest fix: the loop runs zero times and the rest of the method goes on as before.

For routes, `TravelDuration / 3600` is turned into a string and split on '.'. Under a culture such as one using a decimal comma, the string contains no '.', so `hours` does not separate the whole and fractional parts as expected. Formatting with `CultureInfo.InvariantCulture` is enough to fix this. I still need to confirm that `System.Globalization` is imported in this file. A test should run the route formatting under a comma-decimal culture and check the hours value.